This file still imports the DaySchedulers and JustInTimeSchedulers sub-namespaces of the notification schedulers. The schedulers are being consolidated, and these imports should go so the project builds cleanly. Any scheduler types the file uses should resolve through the parent NotificationSchedulers namespace, which it already imports.

Right now the file brings in NotificationSchedulers together with its DaySchedulers and JustInTimeSchedulers sub-namespaces. Scheduler classes are now declared directly in the parent namespace; NotificationSchedulerEntry_ScalingMistmatch, for example, sits in NotificationSchedulers itself. So the two sub-namespace imports are probably dead. If those namespaces end up with no types at all, a using that points at them stops compiling. The simplest fix is to drop both directives and rely on the existing NotificationSchedulers import. Keeping placeholder namespaces alive just to satisfy old usings would preserve a structure we are moving away from.

Several other files carry the same pair of imports and need the same cleanup. Some of them also have leftover imports such as MyAccount that can go at the same time. The real check is that the whole solution compiles, and that every scheduler reference here still resolves without ambiguity through the parent namespace.